The callback delegate types for value, timer, GUI-behaviour and edit-UI changes are declared inside the Base class. Code outside Base, such as the bar-graph handler holder in SceneGraph, has to reach them through Base, which is awkward for handlers that are not Base members. These four callback types should be usable from the surrounding scope without naming Base, and their signatures and Base's callback properties should stay the same.

Base now declares four nested delegates: PtrOnValueChangeCallback(Base, EChanger), PtrOnTimerChangeCallback(Base, SceneWeekTimer, EChanger), PtrOnGuiBehaviourChangeCallback(Base, bool, Dictionary<string,string>, EChanger) and PtrOnEditUIBehaviourChangeCallback(Base, EditUIModel). Its fields and properties (m_onValueChangeCallback, onValueChangeCallback, m_onTimerChangeCallback, m_onGuiBehaviourChangeCallback, onGuiBehaviourChangeCallback, _onEditUI, onEditUI) are typed with these names. The new ub class in SceneGraph has handlers like RadarMapValueChangedSetpoint(Base, EChanger) that are meant to be attached to onValueChangeCallback. Handler code of this kind reads better when the delegate types live one level up rather than inside Base.

I am declaring the four delegates in the enclosing scope in another file, with exactly the same signatures, and deleting the nested ones from Base. Base's members keep their unqualified type names, so they resolve to the outer declarations through normal name lookup, and nothing else in Base needs to change. I will not keep copies in both places. If both existed, Base's unqualified references would bind to the nested ones, while outside code would see two separate types and could not assign between them. Every remaining Base.PtrOn… reference elsewhere in the project still needs to be found and rewritten. The main test is that the project builds. Beyond that, assigning a ub handler to onValueChangeCallback and triggering a value change should invoke it with the sender and the EChanger.